The SystemModule controller file carries using directives for namespaces it no longer references, such as the processing enums, data interfaces, TOU template and schedule types, and infrastructure interfaces. This clutter hides the file's real dependencies. We want only the imports it actually uses, with no change in behavior.

At the top of this controller there are imports for FENROBEX.Client.Infrastructers.Enums.Processing, FENROBEX.Data.Interfaces, FENROBEX.Data.TOU.Template, FENROBEX.Client.InfrastructureInterfaces and FENROBEX.Data.TOU.Schedule. Nothing in the controller appears to use a type from those namespaces. They add noise and tie this file to namespaces that may be reorganized. The same cleanup is happening across other SystemModule and related files alongside fixes to enum and member names, so this file should follow suit. I keep FENROBEX.Data.TOU, FENROBEX.Data.TOU.Item, FENROBEX.Data.Network.Certificate and the configuration namespaces, since the body probably relies on them.

The one real risk is a type, or an extension method, that resolves only through one of these namespaces. Dropping the import would then break the build, or make an ambiguous name bind to a different type. I should check this against the controller body. The compiler is the test here: the project must build without new errors or ambiguity warnings, and behavior should stay the same.